On a first start there is no plugins folder in the working directory yet, and the program should still start and report that no plugins are loaded. Right now that case is never tested. "/plugin reload" also needs to behave like a real restart of the plugins: the old ones disabled, the new ones enabled and their windows shown, before the success message. The tests only check that the success line appears, so a reload that skips this lifecycle still passes. Both behaviours need tests so they don't break again.

The test helper `Start()` always runs the program with `PluginFolder()` as its working directory, and that folder has the example plugin in it. So no test ever covers a directory without a `plugins` folder, and `plugin.load()` probably can't handle one. I'm having the program create that folder before loading. To test it, `Start` needs the working directory as a parameter. The existing tests pass `PluginFolder()`. A new test, `StartsWithoutAPluginsFolder`, passes a fresh folder from `Directory.CreateTempSubdirectory()`, sends `/exit`, and asserts "Size plugin: 0\n". I'm also making the input loop stop on a null `ReadLine`, so the process ends cleanly if stdin closes before `/exit`.

For reload, the assertion in `SessionAnswersEveryCommand` is currently only a `Contains` on "-> Success reload plugin\n". That doesn't prove the plugins went through `onDisable`, `onEnable` and `window`. I'm replacing it with a regex that requires this exact order right after the prompt: the ExamplePlugin "disabled: calls=0 DataTime=-1" line, then "enabled", then "window", then a bracketed prefix and the success line. The prefix is probably the stamp `OsuConsole.WriteLine` adds, so the regex matches any non-bracket text there and not a fixed value. Anchoring on the "->" prompt means the lifecycle lines have to come from the reload, not from startup.

The existing check that the exit output ends with the disabled line stays as it is. On the program side, the plugin loop thread now starts only after every plugin has been enabled, so `loopPlugin` never runs a plugin before its `onEnable`. The reload error message now includes the exception text. The stress test with the osu stub only needs the new `Start` argument.